Claims business objects call the shared SetFieldValue helper from their property setters in inconsistent ways. Some pass an empty placeholder argument before the trailing True, and others put the property name first. The setters should all use one consistent call form, with the field, the new value and the property name in the same order everywhere. Each setter's behaviour must stay exactly as it is today.

In this class, each setter (ClaimControlId, ClaimLimitNum, AggregateCode, CoverageLevelId, LimitAmount) calls SetFieldValue with the backing field, the value and the property name as a string literal. It then leaves the fourth argument empty and passes True as the fifth. Other claims classes use the same skipped-slot form, and the LossNotice objects put the name first. The helper is being reshaped into a single form: field, value, name, then the optional boolean directly after the name, with no skipped optional slot before it. These calls therefore have to drop the empty slot so that True lands in the fourth position.

This needs care at each call site. A leftover five-argument call probably fails to compile, which is easy to catch. The riskier case is if some overload still has a different optional parameter in fourth position, because True could then bind to it and silently change behaviour. I need to check the final SetFieldValue signature and any overloads so that True reaches the same parameter it reached before. Every class that calls the helper has to move in step, including ones I haven't touched yet. The property names stay as plain string literals, so they still have to match their properties by hand. A test should set each property and confirm the field is updated and the change is recorded with the same flag behaviour as before.